Two edits in the monster editor window can fail to reach the saved file. If I type a new drop rate into a cell of the drop list grid and press Enter, closing the window should ask "Save Monster <name>.inf ?" and, on Yes, write that rate to disk. If I change the monster's text on the text-file tab and switch back to General, closing should also offer to save, and Yes should store the edited values. Today at least the text-tab edit is silently lost on close.

MonsterControl wires frm_Item_Enter to its own Enter event twice: once with AddHandler in the constructor and once through a Handles Me.Enter clause. So every time focus enters the control, InitialisizeMonster probably runs twice. Focusing the drop grid to edit a rate is such an entry, and I suspect the repeated reinitialisation is what can undo or disturb a pending grid edit. I keep the explicit AddHandler and drop the Handles clause rather than the reverse. The handler still runs, just once per Enter, and the constructor stays the one place that wires it.

The text tab has a plainer cause. When the user leaves the text tab, the control joins PriTaTorTextBox1.Lines, runs Monster.Parse, and assigns the result to _SelectedMonster and CurrentMonster. Displaying the monster clears CellChanged, so the window thinks nothing is dirty and closes without asking. Right after that assignment I set CellChanged back to True. That way the close prompt appears, and the grid, now rebuilt from the parsed text, supplies the drops to save. I could instead stop CurrentMonster from clearing the flag. But that setter is probably also used on load and reload, where a clean state is correct, so the narrow fix belongs in the parse path. One side effect is that leaving the text tab marks the monster changed even if nothing was edited. An extra save prompt is acceptable there.

The tests should pin down what reaches disk, not just the flag. For hopy, I select the Items tab, put the current cell on row 1's Rate column, type "25" and send Enter through ProcessDialogKey. Closing with Yes must ask exactly once, and reloading the file must give rates 30, 25, 10. For bargon, I replace the Exp line's 400 with 402 in the text box and switch to General. Closing with Yes must prompt once, and the file must load with Exp 402.